The revive-countdown test only checks that a double tap on the lose screen's countdown panel ends it and that replay reloads the stage. Nothing checks that a single tap leaves the countdown running and the revive purchase available. A stray tap ending the revive offer would go unnoticed, so the test should cover both taps.

The test now kills the player, waits for LoseGameUI to appear, then simply runs the engine for 2 seconds before tapping the _countDownTouchPanel twice with one Step between taps. That fixed wait assumes the UI has already reached its countdown state. It says nothing about what one tap does. I want the test to wait explicitly until _currentState equals _countDownState, with a 5-second limit, instead of a blind delay. That way the single-tap check begins right as the countdown starts.

From there I send one OnPointerClick, run for 1 second, and assert two things: _timeCountDown is still above 8, and _btnPurchaseRevive's Button is still interactable. The threshold of 8 probably assumes a countdown that starts near 10 and loses only a fraction of a second to the tap plus the elapsed second. I should confirm the starting value in LoseGameUI before relying on it. The existing double-tap and replay steps stay as they are, now following the single tap. I rename the test so it names all three behaviours.